In the template picker, pressing Ctrl+S closes the dialog but the chosen value is thrown away, as if the user had cancelled. Ctrl+S should confirm the selection exactly like the OK button, so the picked template lands in the field and gets saved.

Right now the key handler's Ctrl+S branch copies DialogResult into an unused local, message_box_ret, and then calls Close(). Nothing sets DialogResult, and closing a modal form that way probably ends up reporting Cancel. The callers, such as Template_OnClick in the command dialog, only copy GetGUID() into the masked box on an OK result, so the edit is silently lost. The fix is to set DialogResult to OK before closing, which is what the OK button does. The shortcut keeps working whether or not the data is read-only, and the Shift warning path stays as it is. While I'm here, I'll also dispose the read-only warning MessageForms after ShowDialog, matching the cleanup going into the other dialogs.

A test should open the picker from the command dialog and type a different GUID into the picker's MTB02. It should then send Ctrl+S through OnKeyDown. After saving, it checks that the command's ID1 holds the new value and that the saved file contains it.